When the download settings form opens, the detail options sometimes do not match the saved "download detail" setting. They stay enabled or disabled as the form was designed, not as the saved choice requires. They should follow the saved setting every time.

The load code reads the DownloadDetail user config into flag4 and assigns it to ckbDownloadDetail.Checked. The comment says the handler only runs when the new value differs from the current one, and that this handler is what enables or disables the detail options. So when the saved value equals the checkbox's starting state, ckbDownloadDetail_CheckedChanged never fires. The detail controls keep their designer state, which can contradict the checkbox.

I will call ckbDownloadDetail_CheckedChanged directly after the assignment, with the checkbox as sender and EventArgs.Empty. Toggling Checked to the opposite value and back would be a hack. Copying the enable logic into the load path would duplicate it. When the value does change, the handler runs twice. That should be harmless if it only sets enabled states, but I still need to confirm it has no other side effects. A test should cover both cases where the saved value matches the initial state, true and false, and check that the detail options follow the checkbox.